The quest-target setup on childrenAsQuestTarget keeps its computed target count in a one-letter local, `x`. That makes it hard to see that the same number goes to both ValueTarget and, optionally, ValueCurrent. Give it a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

Right now the method checks that questName is set and that it has not been used yet. It then takes transform.childCount into a local called `x`. When `sum` is true it adds the quest item's existing ValueTarget field, read through DialogueLua.GetItemField as an int. It writes the result back to ValueTarget and, if changeCurrentToo is set, writes the same value to ValueCurrent. After that it calls SparkleQuestManager.instance.initialize(-1) and sets used. The name `x` hides that this number is the quest target. So when the same value also goes into ValueCurrent, it reads like a mistake instead of a choice.

I'm renaming the local to `valueTarget`, which matches the Lua field it ends up in. I'm cleaning up the SparkleActionManager locals `kx`, `qx` and `b` in the same way. This is a pure rename: no condition, order of calls or field name changes. Existing quest-count tests, if there are any, should still pass as they are. No new test is needed beyond checking that ValueTarget and ValueCurrent come out the same when changeCurrentToo is set, with and without `sum`.